When an alarm is created or edited, the time saved does not always match what the picker shows. The picker's text is read back and reparsed, which depends on regional settings and the 12/24-hour choice. In some setups an afternoon time may come back as morning, or saving may fail. The alarm should fire at exactly the hour, minute and second the user picked, in any locale and clock mode.

On OK, both the new-alarm and edit-alarm handlers take dateTimePicker1.Text, pass it through DateTime.Parse and keep TimeOfDay. The text follows the CustomFormat set in the constructor, "hh:mm:ss tt" in h12 mode. Parse then reads it back under the current culture. That round trip is fragile. If the culture's AM/PM designators are empty or parse differently, "07:30:00 PM" can probably become 7:30 or fail to parse at all, and the constructor comment even relies on "tt" to keep afternoon times distinct. The picker already holds the real time in Value, so the string does not need to be parsed at all.

I will read dateTimePicker1.Value and build the TimeSpan from Hour, Minute and Second. I am not using Value.TimeOfDay because Value may still carry milliseconds, for example from being set to the current time, and the display only shows seconds. Building from the parts drops them. The edit dialog needs the same fix, and the constructor comment should now say that "tt" is only for display. Tests should check that 7:30:00 PM in h12 mode stores 19:30:00. They should also check that a Value with milliseconds is stored to the whole second, and that the result is the same under a culture with empty AM/PM designators.